Filling a drainage network with given cross sections stops with "No Cross Section defined for Drainage Area …" as soon as a node's drained area exactly equals the largest reference area. Such a node is inside the allowed range and passes the earlier range checks. It should simply take the largest reference section, so valid networks fill completely.

Inside the node loop, rightSection is the largest section with DrainageArea at or below the node's DrainedArea. leftSection is the smallest section with DrainageArea strictly above it. At the top of the range nothing is strictly above, so leftSection is null and the loop returns the error. The cause is this asymmetry in the bounds. I don't want to loosen the strict inequality for every node, because then any node sitting exactly on a reference area would have left and right be the same section, and I'd need to check how the interpolation handles a zero-width span. Instead, I treat only the maximum specially. rightSection never picks the section at maxSectionArea, and leftSection always accepts it. A node at the top is then interpolated between the two largest sections and should land on the largest one's values. For nodes strictly inside the range, both picks stay the same, since the maximum is never the right bound there and is never closer than a nearer section above.

I need maxSectionArea to be the largest DrainageArea in sections before the loop. I'll check whether the earlier range checks already compute it. With a single section the node still fails, just as it does today; that needs a separate look. A test should use three nodes at 10e6, 20e6 and 30e6 with sections at 10e6 and 30e6. It should expect an empty result and bottom widths of 2, 4 and 6.